The ErrorProvider and C1SuperErrorProvider properties of the error info class declare their default as a null string. That does not match their actual types. The designer and property grid should treat null as the default for these reference-typed properties, so that reset and serialization behave consistently.

Right now both ErrorProvider (typed ErrorProvider) and C1SuperErrorProvider (typed ISuperErrorProvider) carry DefaultValue((string)null). The cast picks the DefaultValueAttribute(string) constructor, so the attribute's stored value is a null typed as string. The designer compares the property value with the default to decide whether to serialize it and whether Reset is offered. A null string probably still compares equal to a null provider, so the effect is mostly about type consistency and clarity. Still, the string overload is misleading for properties that have nothing to do with strings.

I want DefaultValue(null) instead, which still resolves to the string constructor but states plainly that null is the default. I should confirm that this overload resolves without ambiguity in the project's C# version. The same cast pattern probably appears on other provider-typed properties and needs a look. A test should check that a freshly constructed instance is not serialized for either property, and that resetting either one returns it to null.